The Search method on the vehicle insurance entry model produces a filter request string that is not valid JSON. The ClientCode value is never closed, none of the optional filter objects is closed, and the Filters array and the outer object are left open. Any consumer that parses this string fails, so insurance entry searches cannot run, with or without optional filters set. I want Search to return a well-formed object with the stored procedure name and a complete Filters array. Each filter present today should keep its name and value, and unset filters should still be left out.

Search calls string.Concat over a fixed-size array of 23 strings. The array starts with the opening of the object, the P key with SysDataSP, and the opening of the Filters array. Then come two fixed filters: UserEntryID from the UserEntryID session value, and ClientCode from the SessionID session value. Seventeen conditional entries follow. Each one emits a leading comma and a filter fragment when its nullable property has a value, or when InsuranceRef_1 is not null, and an empty string otherwise.

The output is broken in three places. The ClientCode fragment opens a quoted value after "V":, but the session value is appended with no closing quote and brace. Each optional fragment ends right after the value returned by Utils.valNull, so its object brace is never closed. Nothing closes the Filters array or the top-level object. With no optional filters set, the result still ends inside an unterminated string. With some set, the filter objects run together unclosed. Neither case parses.

The fix has three parts. I append the closing quote and brace to the ClientCode session value. I append a closing brace inside the non-empty branch of every conditional, so skipped filters still contribute nothing. I add a final element that closes the array and the object. That makes 24 elements, so the declared array size must go from 23 to 24, or the initializer will not compile. I could replace the whole method with a serializer over a list of name/value pairs, and that would be sturdier. But every filter here is built by hand-concatenation through Utils.valNull and Utils.ToDateString, and those probably decide quoting and null output for the consumer. Swapping them for a serializer could change how values are written, such as numbers against strings, null, and date format. So I keep the existing pattern and only complete the structure.

Edge cases. The closing brace goes inside the true branch only, never after the ternary, or an unset filter would emit a stray brace. EntryID_1 puts its condition the other way round from the rest, with the value in the true branch. Its brace belongs in that branch, so I check it separately. The valNull calls pass true for IDs and foreign keys, false for InsuranceRef_1, and no flag for the dates. I am assuming valNull returns a complete JSON value for each, quoted or not, so that appending a brace is enough. That assumption needs a look in Utils. If a string value such as InsuranceRef_1 holds a quote and valNull does not escape it, the output can still break. That is a separate concern from the missing delimiters.

Other parts of the file may need a look. Sibling methods on this model, or similar models built the same way, may have the same unclosed output. The ClientCode filter reads SessionID rather than a client-specific key. I am not changing which values are sent, but it is worth checking separately.

A test should call Search with all optional properties null and parse the result as JSON. It should assert that P equals SysDataSP and that Filters holds exactly the UserEntryID and ClientCode entries with the session values. A second case should set a mix of properties: a numeric FK, both dates, InsuranceRef_1, and EntryID_1, to cover the inverted condition. It should confirm that the output parses, and that each set property appears once under its VehicleInsurance_Entry-prefixed name with the value valNull produces. Unset properties should be absent.